On the Android viewer, downloaded ads never show up. They cannot be listed, checked for completeness, saved or cleaned up. The ads folder and the JSON and media files inside it are built with Windows-style backslash separators. Android does not treat a backslash as a directory separator, so these paths never point at the intended directory. The ad storage, listing and cleanup code needs to work against real directories on the device's filesystem.

In this file every path under `appPath` is joined with a backslash. That covers the ads folder used by the download routine, `CleanUp` and `ListAds`, and also the existence check for each media file an ad references. In `SaveJson`, both the directory check and create and the `string.Format` that builds `{Id}.json` use backslashes too. On Android a backslash is an ordinary filename character, not a separator. So `CreateDirectory` probably makes a sibling entry literally named with a backslash instead of a subfolder. `DirectoryInfo.GetFiles("*.json")` then looks in the wrong place, and `File.Exists` on media always fails, which leaves `allExists` false.

The smallest consistent fix is to swap each backslash for a forward slash, keeping the string concatenation style already used throughout. `Path.Combine` would also work, but the other files being updated here (the local web server's `OpenFile` and URL mapping) move to literal forward slashes. Matching that keeps both sides producing identical paths. The `s` entries in the media check are joined directly after the separator. If any of them still contain backslashes from the server, they would need a look. Files already written under the malformed names will not be found. A test should save a model via `SaveJson`, then confirm that `ListAds` returns it when its media files exist under `appPath` and excludes it when one is missing, and that `CleanUp` operates on the same directory.